When the player taps the totem bird (tutengniao) page while the tap lands on a UI element, the bird's effect is correctly refused, but the thunder, cry and wing sounds still play. A tap on UI should be refused entirely, with no effect and no sound, so the page behaves consistently and doesn't play stray audio.

In tuTengNiao_Texiao the tap handler already has a branch that skips the effect when the tap hits UI. The else branch creates TeXiao and places it at tutengniao_texiao_niao_position. The three music_manager_elledor_new.yinxiao calls, however, sit after that branch closes: new_tutengniao_leisheng and new_tutengniao_jiao on the BG layer with Qeuen, and new_tutengniao_chibang on Other2 with Skip. So they run on every tap, including refused ones, and the comment beside them admits as much. The fix is to move those calls inside the else branch, right after the effect is positioned, so sound and effect share one gate.

I'd rather move the calls than add a second UI check around them, because a second check could drift from the first. The layers and play types stay as they are. The test should select a UI GameObject in the EventSystem, click the model, and assert that TeXiao is null and that nothing is playing on BG or Other2. It should then do a normal tap and confirm the effect and sounds still appear.